The generated C# for the recompiled routines is full of redundant casts on memory addresses. Reads and writes such as `rdram.ReadU16((uint)(c.S0))` or `mem.WriteU32((uint)(c.A2), c.A0)` wrap a register that is already a `uint` in a cast that changes nothing. This noise makes the functions harder to read and review, and it hides the casts that do matter, such as offset arithmetic. The wanted result is that a memory access whose address is a plain register passes that register directly. The compiled behaviour must stay exactly the same.

In this function every memory access builds its address inside a `(uint)(...)` wrapper. For offset forms like `rdram.WriteU16((uint)(c.S4 + 6), ...)` or `rdram.ReadU32((uint)(c.V0 - 14404))` the cast at least marks where the arithmetic ends. When the address is a bare register, as in `rdram.ReadU16((uint)(c.S0))`, `rdram.ReadU32((uint)(c.A2))` or the shared tail at `L_00005178` that writes through `c.A1` and `c.A2`, the register already holds a `uint`. So the cast is a no-op. The register fields elsewhere in the function are assigned `uint` values and compared after an explicit `(int)` cast, which points to `uint` fields. That fits other files, where plain `c.A1 = c.A1 + 88` compiles without a cast.

I think the cause is that whatever emits these bodies treats every address the same way. It wraps the expression in a cast whether or not the expression is already unsigned. The bare-register case is the most common one: the dx/dy reads in the two pair loops and the four push branches that read, modify and store the halfword at A1 and the flag word at A2. So most of the clutter sits there.

I'm dropping only the cast whose operand is a single register. I'm keeping the cast on `c.S4 + 6`, `c.V0 - 14404` and similar. One could argue those are also redundant, since `uint + int literal` in C# stays `uint` when the literal is a non-negative constant. The cast stays there all the same, although `c.V0 - 14404` with a `uint` and a non-negative `int` literal stays `uint`, so dropping the cast would not break overload resolution or change the meaning. The `(ushort)c.V1` value casts are narrowing conversions and must stay as well. Limiting the cleanup to the bare-register form means it cannot change which `ReadU16`/`ReadU32`/`WriteU16`/`WriteU32` overload is picked or what address is computed.

The edge case to check is whether any of these memory types has overloads that take something other than `uint`. An `int` or `long` overload would make the bare argument still bind to `uint`, since the register's type is exact. But if a register field were declared as `int` anywhere, removing the cast would silently switch overloads. That needs a look at the CPU context type before applying the cleanup. The other files, including the `w0`/`w1` overlays, apply the same cleanup through `mem`, which one of them declares as `PSMemory`, while this function uses `rdram`. Those types should also get a look to confirm the address parameter is `uint` in each.

Other generated files get the same treatment, and some files also drop `(uint)` on plain arithmetic like `c.T2 + 200` where the result is already `uint`. I'll keep that consistent: remove the cast only where the operand's type is already `uint`, and leave mixed-sign arithmetic alone.

For testing, the output should be identical. A build must succeed with no new warnings. Running the existing emulation or trace comparison over these routines should give byte-identical memory effects: the pair-loop reads advancing S0 by 2, and the push branches ORing 65, 66, 68 or 72 into the flag word before the shared store. A simple check is that the compiled IL for the function is unchanged, which settles it, because a removed identity conversion emits no instructions.